When a POS device opens its snack (快餐) bill, the new bill never has an order type set. A device whose local config defaults the whole order to take-away (快餐整单外带, IsEntireOrderPack) still gets a bill that is not marked as take-away. Staff have to change the type by hand, or the bill and its stored order go out with the wrong type. A new snack bill should be dine-in (堂食) by default, and take-away on a device set to default to it, on both the consumption and its order row.

CreatePOSSnackSettle in OrderService looks for the device's cart and the unsettled snack consumption it belongs to. When there is none, it builds a fresh OrderData and consumption with status TakeOrder, property Snack, source POS and one person. It then saves them through ConsumptionDbMapper and patches the PosOrderInfo row with OrderStatus, OrderProperty and BillDate. Nothing sets OrderType anywhere in this path, so the device's IsEntireOrderPack preference has no effect on a new bill.

I plan to decide the type once, up front, from DataCache.Instance.GetLocalConfig(clientId). IsEntireOrderPack gives OrderType.TakeAway, and anything else gives OrderType.堂食. The consumption gets that value. It also has to go into the explicit SetColumns update on PosOrderInfo, cast to int like OrderProperty. Otherwise the consumption and the order row could disagree, because that update rewrites columns after the save. Keying on clientId matches how the cart is tied to the device, so each terminal's own setting applies. The choice only applies when a new bill is created. An existing bill found through the device's cart keeps whatever type it already has, so a cashier's later change isn't overridden.

A test should create snack bills on two device IDs, one with IsEntireOrderPack saved through PosConfigService. It should check both Consumption.OrderType and MainOrder.Order.OrderType, as read back, are 堂食 for one and TakeAway for the other. Then it should clean up the config row. Related work elsewhere keeps an emptied device cart so the device still finds its bill, which makes the chosen type stick for that bill's lifetime.